When a grid whose column headers are hidden is exported to Excel with Excel_Disa_Aktar, row 5 still carries the column header texts. The exported workbook should match the grid on screen, so header text belongs on row 5 only when the grid shows its column headers.

Excel_Disa_Aktar merges the title over rows 1–4 and then loops over grid.Columns, writing each HeaderText into row 5. It never looks at whether the grid shows its headers. Some screens probably hide the headers and let the first data rows act as headings. For those, the sheet gets an extra header row that was never on screen. The cell values are written below row 5 no matter what.

I'll guard the header write with grid.ColumnHeadersVisible. I'll keep the row layout as it is instead of moving the data up a row. That way the title merge, row 5 and the data start stay where Frm305 ExcelAktar1 puts them, and the only difference for a hidden-header grid is an empty row 5. The check could be hoisted out of the loop, but one inline condition keeps the edit small. The summary comment needs to say "visible column headers". A test should export a grid that has its headers hidden, reopen DisaAktarma.xls and assert that row 5 is empty. It should also confirm that a grid with visible headers still gets its HeaderText values on row 5.